FRM_LZ11_001 refers to a report-type name and a "no page break" value that do not match the current condition definitions, so it no longer builds. It should again treat the valuation-method report like the print routine does: show the valuation columns and hide the lot columns. It should also add a "計" subtotal row only when a warehouse or product-category page break is chosen.

FRM_LZ11_001 branches on m_Joken.Tyohyo = TyohyoSyu.Tanaka in two places. The first writes TANA_HOU into column 7 and picks the unit-price output by valuation method. The second hides lot columns 3 to 6 and shows valuation columns 7 and 8. The print-side counterpart of this form is being moved to TyohyoSyu.Hin for the same branch, so Hin is probably the member that now names this report type and Tanaka no longer resolves. I am renaming the references rather than adding a Tanaka alias to the enum, so one name is used across the form and the print code. I will also update the comment that names the report. The subtotal condition compares KaiPage_Souko and KaiPage_Hinbnr against KaiPageSetSyu.None. That member probably is not available as written. Those fields seem to hold a plain code where 0 means no page break, so I compare against 0. I still need to confirm 0 is really the "none" code wherever the fields are set.

The Or stays, so a subtotal row appears when either key is set. A test should cover three things. The Hin report writes TANA_HOU to column 7, hides columns 3 to 6 and shows columns 7 and 8. The lot report does the reverse. "計" rows appear when either page-break code is nonzero and do not appear when both are 0.